The dialog tests build their scheme XML by hand, with long interpolated strings repeated across tests. They are hard to read, easy to get wrong, and inconsistent with the other scheme-building in the suite. The mirror test also checks the wrong row. After copying and mirroring, it looks the row up again by its label. Where a row with that label already exists, as RightFar does in the event scheme, the assertion can pass against the old row instead of the new mirror. I want the scheme setup made concise and readable, and the mirror test to verify the row that was actually created and selected. Test methods should be consistently separated.

The constructor of DialogTests saves four schemes. The variable scheme concatenates four Calculated elements written out as interpolated strings, each wrapping Arg(...) calls. The parameter scheme spells out a full CalculatedParameter element with Function, Variable, EventA="First Valid Frame", EventB and Unit. The test for base items and missing markers repeats the same Calculated pattern for LeftGap. None of this is wrong, but the noise hides what each test depends on. That makes it harder to see, for example, that LeftReach depends on the calculated LeftHalf point.

I'll express each calculated variable through a small helper that takes the label, the function and the argument fragments, and each parameter through a helper that takes the label, the function and the remaining attributes. The Arg helper already returns fragments, so Calc composes naturally with it. For LeftMax I drop the explicit EventA="First Valid Frame". That only holds if the parameter helper supplies that default, or the dialog treats a missing EventA that way, and I still need to check which. The mirror theory still expects "Value: RightSpan max [First Valid Frame,RightFar]", so that expectation will catch it if the default is not applied. I'm keeping the event scheme as literal XML. It has no Arg fragments and reads fine as it is.

The more substantive issue is in the mirror theory. After CopyBtn and MirrorBtn, it takes d.MyListView.SelectedItems(0) as the mirror. It then asserts on Row(d, mirror.Text), which probably finds a row by its first-column text. For the EventDialog case the scheme already contains RightFar, so the lookup by label can return the pre-existing RightFar row rather than the newly mirrored one. The test would then pass even if mirroring produced a wrong description. The ParameterDialog case has no existing RightMax, so it is less exposed, but it relies on the same lookup. The fix is to read the text of the selected item's own sub-items and join them with "|". That pins the assertion to exactly the row that mirroring created and selected. The ForeColor check already uses mirror directly, so both checks will then be about the same object.

I considered giving Row an overload that takes a ListViewItem. But Row is also used with labels elsewhere, and a one-off projection over mirror.SubItems keeps this test self-contained. I need the Cast to ListViewSubItem because SubItems is a non-generic collection. Trim stays, because the expected strings for the parameter case end with an empty final column.

Edge cases: the joined sub-item text must match the column order Row produced, or the three InlineData expectations would need adjusting. I'll confirm the constant case still yields "RightLen|Constant Parameter|mm|10" when reading the item directly. The LeftGap scheme saved under Name & "b" must still produce an identical Calculated element, because the test later asserts on @Label and @Annotations of the saved XML. Any attribute ordering or whitespace the helper introduces must not change what the dialog parses.

No production code changes are involved. The tests should still pin down the same behaviour as before: the mirrored label, description, unit and value of the newly selected row, the unchanged ForeColor, and that the original item still exists. I'll also add the missing blank lines between several Fact methods so the file reads consistently.